When an album title or other text value contains double quotes, the CSV export writes it wrapped in quotes with the inner quotes left as they are. The field then breaks, and spreadsheet tools or re-imports read the wrong columns or values. Inner quotes in exported text fields should be escaped the standard CSV way, so every value round-trips intact.

The export formatter in _Mod_Export handles the "TEXT" type by wrapping the input in Chr(34) on both sides. It never touches quotes that are already inside the value. Quoting keeps semicolons inside one column, but a title like Folk Singer "Live" comes out with bare quotes in the middle, and that ends the field early for any CSV reader. The fix follows the usual CSV rule: double every embedded quote before wrapping, using Replace with Chr(34) turned into two Chr(34). The comment says a Nothing input yields an empty quoted field, and that should still hold, because Replace on Nothing probably returns an empty string. I still need to confirm that. The BOOL branch and the other types stay as they are.

The maintenance export test should store a title with embedded quotes. VB string literals also use doubled quotes, so I switch the SQL value to a single-quoted literal. The assertion then checks the exact escaped field, including the semicolons around it. That pins down the field boundaries, not just the fact that the title text appears somewhere in the row.